The sound-zone switching method in the weather controller is hard to follow. Its two fade durations are named `inTime` and `inTime2`, but the first one is the fade-out for the zone being left and the second is the fade-in for the zone being entered. Anyone adjusting the ambience transitions, such as the instant cut for underwater, can easily pick the wrong one. Please rename these so each name says what it is for. Audio behaviour must stay exactly as it is.

Right now, when the zone changes, the method picks a duration of 10f, or 0 if the new zone is UnderWater, and passes it to StopAtmoshere for the old zone's loop: sea_shore_sounds, birds_sounds or night_nature_sounds. It then picks a second duration, 10f or 0 if the old zone is UnderWater, and passes it to PlayAtmoshere for the new zone's loop with volume 1f and looping on. The names inTime and inTime2 hide that the first is a fade-out and the second a fade-in. That is the whole problem; the logic itself is right. Diving cuts the surface ambience instantly, and surfacing brings the new ambience in instantly.

I'll rename the two variables to fadeOutTime and fadeInTime. I'm leaving the conditions, the values and the order alone: the fade-in check has to run before _zone is reassigned so that it still sees the old zone. I considered folding each into a ternary or pulling the sound names into a lookup, but that is a bigger change than a clarity fix needs. Nothing else depends on these locals, so no callers need updating. A test, if one exists, should check that going into UnderWater stops the old loop with 0, that leaving UnderWater starts the new loop with 0, and that any other transition uses 10f on both sides.